The codebase is partway through renaming its shared service classes from the old "Sila" prefix to "Velrato". The workspace module setup in FrmMain still calls the sales data service under its old name when it decides whether the current user may see amounts. That happens for the purchases, stock documents and manufacturing workspaces. These call sites should use the renamed service, the same way the rest of the rename does, so the project builds against the new names and the naming stays consistent. Amount visibility itself should not change.

In this part of FrmMain, each workspace module gets its CanViewAmounts value from SilaSalesWorkspaceDataService.CanCurrentUserViewAmounts(). That covers the purchases module, the stock-documents module and FrmWorkspaceManufacturing. The sales workspace setup elsewhere in FrmMain, FrmOrderTracking, FrmOrderQueue, the invoice dashboard provider and the inventory data service are all moving to VelratoSalesWorkspaceDataService, along with VelratoFormPlacement, VelratoBranchScope and similar classes. If these three calls keep the old name, they either break the build once the old class name is gone, or they leave one source for the same permission answer under two names.

The fix is a plain name swap at each call, with the same method and no arguments. I am not adding a local helper or caching the result in FrmMain. The other call sites call the service directly, and caching could change when the permission is read. The neighbouring assignments stay as they are: InvoiceProfile, CanOpenReport (which stays False for stock documents, with its comment about the missing ReportRequested handler) and the event handlers. Before finishing, I still need to search the project for any other SilaSalesWorkspaceDataService references, including designer files, and confirm the renamed class keeps the same public members. Many Sila-prefixed types, such as SilaPermissionEvaluator and SilaDocumentLinkKind, are not being renamed here, so I leave them alone. There is no behaviour change to test. A successful build plus a quick check that users without amount rights still see amounts hidden in the purchases, stock and manufacturing workspaces is enough.